Several small faults in the fax sending and contact copy flow need fixing. After copying a contact row, the grid highlight leaves out the last column even though the whole row went to the clipboard. Every recipient in a batch shows the same completion time, taken before any fax was sent, not the time its own send finished. A recipient whose submission returns no job id shows the job number of an earlier recipient. If sending throws, the wait cursor stays on screen. The send log and grid should reflect what actually happened to each recipient.

Four separate problems sit in this view model. In the copy handler, `SelectCellRegion` is given a `CellRegion` of `(0, rowIndex, radGridView.Columns.Count - 1, 1)`. The fourth argument is a height of 1, so the third reads as a width, not a last index. That means the region is one column short, which contradicts the intent that the highlight matches what went to the clipboard. The fix is to pass `Columns.Count` as the width.

In the send loop, `currentDateTime` is captured once before iterating `messageList`, and both the failure and success branches write it into `Completedon`. Any batch that takes time gets one timestamp, taken before the first send, for all recipients. The better source is `DateTime.Now` at the point each message's outcome is known, so I set it right there in both branches and drop the shared variable. I could move the single capture inside the loop, but reading the clock where the status is assigned keeps the time next to the event it records.

The job number problem is that `jobNo` is only assigned inside `foreach (var jobId in msg.JobIdList)`. With an empty list, it keeps whatever the previous message left. I reset it to `string.Empty` before that loop, so an empty list yields an empty job number passed to `Print2FaxHelper.ConvertJobNumber`. How that helper treats an empty string probably needs a look. The last-id-wins behaviour for several ids stays as it is. Finally, `Cursor.Current = Cursors.Default` only runs after the loop completes normally. I add the same reset at the top of the catch block so an exception doesn't leave the wait cursor up. I also update the comment by the normal path.

Related changes elsewhere cover the exchange connect catch, which now resets the cursor and informs the user in the same spirit. Tests should pin down four things. The copy selection should span all columns. Two recipients sent with a delay between them should get distinct `Completedon` values. A message with an empty `JobIdList` following one with an id should not inherit that id. After a thrown exception, the cursor should be back to default and the error message shown.